The annotation code creates a fresh System.Drawing Matrix every time it computes an invalid rectangle, draws child objects, or converts points and rectangles to logical coordinates, and it never disposes these matrices. During heavy repainting and mouse tracking this leaks unmanaged GDI+ resources. Each temporary matrix should be released once it has been used, and the results should stay exactly as they are now.

In the container's invalid-rectangle method and in its draw method, each child's Transform is cloned and the given transform is appended to the clone. The combined matrix then goes to GetInvalidRectangleUsingTransform or to Draw, and the clone is dropped without being disposed. A comment in the code even says so. Matrix wraps a native GDI+ handle. These methods run once per child on every paint and invalidation, so handles pile up until the finalizer gets to them. The PointToLogical and RectangleToLogical helpers elsewhere have the same undisposed-clone pattern, with Invert in place of Multiply, so I am fixing them all at once.

I'll wrap each clone in a using block that covers all of its uses, including the early returns in the conversion helpers, so disposal also happens if Invert throws on a singular matrix. Cloning is still required. Inverting or multiplying in place would corrupt the stored transforms, and caching one scratch matrix would add shared mutable state for little gain. I need to make sure no callee keeps the matrix it is given. Draw and GetInvalidRectangleUsingTransform probably use it only within the call, but I should check the overrides. Tests should confirm that the union of child rectangles and the logical conversions give the same values as before, and that the object's own Transform is unchanged afterwards.